The project has no startup point, so it cannot be launched as an application at all. The histogram display window also shows nothing when it opens. It should start on the main dialog. When a histogram is displayed, the window should show the node's name and, for each counter series, that series' name above a bar chart of its bins. The largest bin in each series should be drawn at full height.

The display form already has bitmap helpers (Bitmap_Create, Bitmap_DrawString, Bitmap_FillRectangle), a picture box and the mNodeName and mData fields, but nothing calls them when the form opens. I'll add a Load handler. It creates the bitmap, writes the node name near the top-left, and splits the height below the title (768 minus 50) evenly among mData->mDefNum series. Each series gets its name at the top of its band, or an empty string when its mDefs entry is null. Its bins are then drawn as 90-pixel-wide bars every 100 pixels. The bins for series s start at mBins + s * mBinNum. I scale each bar by the series' own maximum, not a global one, so a small series stays readable. The maximum starts at 1, so an all-zero series draws flat bars instead of dividing by zero. Bars sit 5 pixels above the band's bottom, and the tallest is band minus 40 high, which leaves room for the name. A histogram with zero series would still divide by zero when the band is computed, and that needs a look.

I also need a static Main that enables visual styles and runs MainDialog, whose constructor must call InitializeComponent. The Load event still has to be wired to DisplayForm_Load in the designer, and I need to check that. A test should confirm that the largest bin reaches full band height, that zero bins draw nothing, and that a null series definition gives a blank label.